The image-saving and drawing routines leak GDI+ bitmaps. Intermediate Bitmap objects, such as the loaded picture before sub-drawing, the grayscale working copy, and the several temporary bitmaps used while compositing, are only set to null and never disposed. Over a long session or many saves, handle and memory use keeps growing and can end in out-of-memory or GDI errors. Every temporary image should be released once it is no longer needed. Bitmaps handed back to callers must stay usable.

Right now the save path loads or flips a bitmap, replaces `bmp` with the result of `DrawSub(bmp)`, and later just sets `bmp = null` in the finally block. That drops the original loaded bitmap and the final one without ever disposing them. The multi-bitmap routine does the same with `bmp1` through `bmp5`. The method that builds a grayscale working copy when `_grayscaleWk > 0` disposes its ImageAttributes and Graphics but never the grey copy it made. The branch that draws `bmp` into `dstRect` leaves `bmp1` and `bmp` alive after `DrawImage`. GDI+ bitmaps hold unmanaged handles, so relying on the GC is not enough.

I wrap the pre-`DrawSub` bitmap in a using block, so it is disposed once `DrawSub` returns the new image, and the finally block disposes the result after `Save`. This assumes `DrawSub` always returns a fresh bitmap rather than its argument, which I still need to check; if it can return the same object, this double-frees. In the grayscale method, `bmp` at that point is the method's own copy only when `_grayscaleWk > 0`; otherwise it is the caller's picture and must not be touched, so the dispose depends on that flag. The nulling in finally becomes null-checked `Dispose` calls. In the draw branch I dispose `bmp1` and `bmp` right after `DrawImage`, but I need to confirm that neither is later returned or reused in the `else` path. A test should run the save many times and check that the process handle count stays flat. It should also confirm that the caller's input bitmap is still usable afterwards when grayscale is off.